The statistics panel's binding code is very hard to maintain. Every label is known only by a meaningless name, so the only way to tell which label shows which figure is to read the value being assigned to it. The loading view reuses several labels from the shipment view, and with names like these it is hard to see which ones are shared. Comments that refer to a label by name are no clearer.

Please give the labels names that say which statistic each one shows. Every binder should keep exactly the output it has today.

This file has two binders. The shipment-statistics branch fills about thirty labels. Each one gets `string.Format` with a format string looked up from the resource table by number, and most values are wrapped in `GetValueOrDefault(0)`. The loading-statistics branch fills a smaller set: total votes, quantity, weight, volume, pick-up pay, collection, net freight, and the vehicle and handling fees. Every label field has an opaque name such as `euDKrZnlCfq` or `FVmKrnFp2Y9`. The only clue to a label's meaning is the DTO property assigned to it on the same line. The sibling binders in the other files have the same problem.

That opacity is what makes the code hard to work with. The comment in `BindBusinessDataForAllotment` tells readers that "the mTFKrh2TiQU label is filled only here", which tells them nothing. The note about shared labels in the loading view is only checkable by matching gibberish across methods. I'll name each field `lbl` plus the DTO property it displays, for example `lblTotalQuantity`, `lblBasicFreightFee` and `lblArrivalPayHandlingFee`. The check sum has no single property behind it, so its label becomes `lblCheckTotal`. The loading view's first label becomes `lblTotalVotes`, matching `TotalVotes`.

I'll rename the fields themselves rather than adding comments or wrapper properties. Comments would drift, and wrappers would leave the field names unreadable wherever else they appear. A rename is purely mechanical: the compiler finds every typed reference, and the emitted text stays the same. I keep the scope to labels whose meaning is clear from a single property. Net freight's `mw0KrdUuMF4` is formatted differently in the two branches, so I leave it as is for now. The same goes for `GRqKrXX6cfN` in one of the other binders. Both can get names in a later pass once their meaning is settled.

Behaviour must not move at all. `TotalDeclaredValue` is passed to `string.Format` without `GetValueOrDefault`, unlike its neighbours, and any fix for that is a separate question from this rename. The formats, the resource numbers, the `netFreight.ToString()` path and the order of assignments all stay as they are. The order matters because whichever binder runs last decides what the shared labels show. The null-result case, which leaves labels at their previous values, is also untouched.

Several other places need the same rename. These include the field declarations, probably in the designer part of the partial class, and the other binders that fill these labels: one uses literal Chinese formats, one uses `{0:N0}`/`{0:N2}`, and one uses `ClientApp.getMsg`. The comment in `BindBusinessDataForAllotment` must say `lblCheckTotal`. A missed typed reference will fail to compile, which is reassuring. But anything that looks controls up by their `Name` string, in layout persistence, resources or reflection, would silently break, so that still needs a look. The designer should keep each control's `Name` in step with its field.

Since nothing should change at runtime, a test should check the outputs directly:

- Bind a statistics DTO with known values and assert each renamed label's text.
- Check that the check total for 200, 50 and 10 comes out as 260.
- Check that net freight for 1000 and 100 gives 900.
- Check that running the loading binder after the shipment binder overwrites quantity, weight, volume, pick-up pay and collection.
- Check that a null result leaves the previous texts in place.